Building the sales and sales-return ledger entries throws an invalid cast error when the sold item is not a TMenuitem. The posting should read the sales account and sales-return account from the product details whatever their concrete type, so vouchers can be saved.

When the code builds a ledger line, it sets A_ACID by casting the product detail _pd to TMenuitem and reading SAC for the credit side, or SRAC for the debit side. That hard cast ties the posting to a single concrete class. Any other product type, or a null, fails at runtime before the CRAMNT or DRAMNT amount is ever assigned. Of these cases, only the cast failure is a real problem. A null _pd would fail on member access with or without the cast.

I'd rather not add type checks or extra branches here. I want SAC and SRAC to be visible on the declared type of _pd itself. Then the code can read _pd.SAC and _pd.SRAC directly. This probably means moving those properties up to the shared base type or interface, or changing how _pd is declared where it gets looked up. That change lives in other files and still needs a look. A test should post a sale and a return with a non-menu item and check that A_ACID holds that item's SAC and SRAC.